In the calibration screen, the nested table that holds the w constant, k constant and tyre circumference boxes is named as if it sits at row 2 of the calibration table. It actually sits at row 4, on the same row as the wkl label. The mismatch makes the layout code misleading to read and easy to get wrong when rows are moved. The name should reflect the row the table really occupies. Nothing visible on screen should change.

The calibration screen builds calibrationTable row by row. It puts the wkl label at column 0, row 4. It then creates a three-column inner TableLayoutPanel with widths 34, 34 and 32, holding textBoxes 4, 5 and 6, and adds that panel at column 1, row 4. The variable holding the panel is called calibrationTable_0_2. The naming scheme looks like it encodes a position, and "2" does not match the row the panel is placed in. Someone scanning for what lives in row 2 would be sent to the wrong place. I am doing similar name clean-ups in the other display screens, such as the vehicles list, the places image list and the record-length variable, so this fits that pass.

The fix is a pure rename to calibrationTable_0_4, which matches the row index used in the Controls.Add call. I could instead give it a descriptive name like the wkl row panel. Keeping the existing suffix convention avoids making this one nested table different from whatever siblings probably follow the same pattern. I still need to check whether other nested tables in this class use the same numbering and whether any of them are off too.

The variable is local to this method, so every reference to it sits in this block: the constructor call, the Margin assignment, three inner adds and the outer add. All of them must change together or the code will not compile. Behaviour does not change. A quick check that the calibration screen still shows the three boxes in row 4, filled in the order WriteCalibration expects, is enough.